The SupplementsCategory enum carries a set of alias names that sit beside its real members: Intern, OvertimeAdditional, StateVacation, StateExpenses, Correction, AdditionalPremium, Work, Absence, Expense, SupplWage and others. Each alias points at a canonical member such as SupplementWork or SupplementExpence. Different parts of the code base name the same category in different ways, which makes searching and reviewing harder. We want one name per category. Every place that reads or compares supplement categories, including the supplement view row here, should use the canonical member names. That makes it possible to drop the aliases from the enum.

This row type does three category-dependent things. The value getter checks whether the category is StateExpenses or AdditionalPremium. If so, it parses the stored value as an amount through SupplementViewRow.ParseSupplExpenses. Every other category holds minutes. A switch returns the "Beträge" label (text 6137) for those same two categories. A second switch maps each category to its display text: Intern, Zusatzarbeit, Abwesenheit, Spesen, Korrekturen and Lohnzuschläge, with "Nicht Definiert" as the default. All of these currently use alias names. The enum declares those aliases as equal to SupplementInternal, SupplementWork, SupplementAbcence, SupplementExpence, SupplementCorrection and SupplementWage.

The aliases are being dropped from the enum so that there is a single spelling per category. Once they are gone, every remaining reference to Intern, StateExpenses and the rest stops compiling. So this file has to switch to the canonical names. The other option is to keep the aliases and leave the call sites alone, but that keeps the duplication the cleanup exists to remove.

Because each alias has the same numeric value as the member it maps to, this is purely a rename. The amount check becomes SupplementExpence or SupplementWage. The label and text switches map each case to its canonical counterpart: Intern to SupplementInternal, OvertimeAdditional to SupplementWork, StateVacation to SupplementAbcence, StateExpenses to SupplementExpence, Correction to SupplementCorrection and AdditionalPremium to SupplementWage. The text resource ids stay exactly as they are.

One thing to watch in the switches: with the aliases gone, no two case labels can share a value anymore, so duplicate-label errors cannot arise. I keep the canonical spellings as declared, including "Abcence" and "Expence"; renaming those is a separate concern. Members these switches never named, such as SupplementUndefined and the standalone ones like BreakTime, still fall through to the default branches unchanged. Other consumers also need the same rename, including the supplement query, the supplement entry dialog and the report drawing code. A full build across the solution is the real check that nothing still uses an alias. A test should confirm that, for each canonical category, the text lookup returns the same resource text as before, and that only SupplementExpence and SupplementWage take the amount-parsing path.